The document printout that GhRun gives after a run lists each canvas object only by name and nickname. It does not say where an object sits on the canvas or where its outputs are wired. So when a component under test places or moves objects, or connects wires to them, the output shows none of it. It also gives no sign of which Rhino view and camera were active. I want each listed object to show its canvas position and the inputs it feeds, and I want a way to print the active viewport's name and camera. The objects GhRun itself places to feed inputs should add no noise.

Today, Document walks the GH_Document's objects. Groups get a line with their colour and members. A GH_ValueList gets its items and a faint-wire note, and everything else prints only "Name (NickName)". Floating parameters then print their data unless their nickname starts with "GhRun ". So a test or user checking a component that creates, positions or wires objects has no way to see that result in text.

I'll add a small private helper, Place, that returns a suffix for the object's line. The suffix holds the pivot position, formatted with the existing Num, and then one " -> target" for each recipient. To get the outputs, I take a component's Params.Output. A loose parameter stands in for itself, and anything else has none. For each recipient, I look for the component whose Params.Input contains it, so the target reads as "Owner.Input". If no owner is found, I fall back to the recipient's nickname alone. The helper goes into both the value-list line and the plain line, between the nickname and the rest, which keeps the existing format otherwise. Groups stay as they are.

GhRun's own feeder params, which have a nickname starting with "GhRun ", get an empty suffix. That matches how their data is already hidden, and it stops their positions and wires from cluttering every printout. Searching all components for each recipient is quadratic, but documents here are small, so a lookup table isn't worth it. The line order stays as it is.

Separately, I'll add a public Camera(RhinoDoc) that prints the active viewport's name, camera location and target using Pt. It returns "none" when there is no active view. The runner is gaining --view and --then options and already captures this camera string, so the printer has to provide it. Tests should cover these cases: a wired component printing "at x,y -> Owner.Input"; a value list keeping its items after the suffix; feeder params printing no suffix; and Camera returning "none" with no active view.